The guild tests' comments keep pointing at tracker entries: "Issue 57, point 3", "issue 62, point 3", "Issue 67", "Issue 74", "Issue 118 point 1" and "Issue 121 point 2". These references tell a reader nothing about what is being checked. They age badly as the tracker moves on, and they clutter the descriptions. The comments should state only what each test drives and asserts, with the issue numbers and points gone. The tests' behaviour must not change.

In GuildMemberJobInputTests the summary and two inline comments open with issue and point references. The summary uses them to split the story: the recruitment and job grid (issue 57), the staffing log and moments lists (issue 62), the third member (issue 67) and the leader handover (issue 74). The inline comments do the same for the Jurisdiction tab's permission rows (issue 118) and the eleventh permission row (issue 121). Each reference sits beside a sentence that already says what happens, so the number adds nothing a reader can use in the test.

I remove each reference and keep the sentence after it. Where the reference started a sentence, I capitalise the next word ("With a third member", "The recruit's leader cell", "The Jurisdiction tab's permission rows", "The eleventh row on screen"). Where it sat in parentheses at the end of a clause, I drop the parentheses and end the clause. I do not try to fold the history into new prose. The point is for the comment to describe the present test, not to tell where it came from. The asserted strings such as "解散军团", "任命后勤官" and the Choose/Forbid marks stay exactly as they are.

The other guild test files carry the same kind of references ("Issue 34", "Job 3", "README's job 4", issue 72, 93, 97, 116, 122). They are cleaned too, though there some parenthesised explanations after the issue numbers go with them and the README's job numbers become names, so the test folder reads consistently. This edit touches only comments, so no test needs to pin anything down. Building and running the suite should give the same results as before.